The purchase record screen has several small faults that pile up over a working day. When a ficha from an older lote has been opened or printed, a new ficha is printed with the wrong lote or the previous record number. F8 prints even when the print button is disabled. Backspace does not work in the numeric cells of the material summary grid. Deleting a ficha loses its photos silently when the archive folder does not exist. The upload helper starts twice. Forms and images are left undisposed. All of these should behave correctly, and any failure should be reported to the user.

When the user starts a new ficha, the title is rebuilt from `DataControlLote.Instace().NoLoteActual`, but the `noLote` field is left as it was. If `CargarDatos` has just loaded a ficha from another lote, that stale value is used later for printing and as the argument to `uploadImage.exe`. I'll set `noLote` from the current lote at the same place where the title is built. Printing has a second stale state. `btnImprimir_Click` reuses `frmImprimir` whenever it isn't null, so the policial form keeps the record it was first opened with. Before the null check, I'll close it if its `NoRegistro` differs from the record in `txtNoRegistro.Tag` or its `NoPeriodo` differs from `periodo`. That only helps if closing puts `frmImprimir` back to null, probably through a FormClosed handler. I need to confirm that, or the stale form would be reused after it is closed.

F8 in `ProcessCmdKey` calls `btnImprimir_Click` directly, so it skips the enabled state that keeps an unsaved ficha from being printed. Checking `btnImprimir.Enabled` first makes the shortcut follow the same rule as the button. In `TextGrid_KeyPress`, any character outside `Keys.D0`..`Keys.D9` is rejected, and backspace is one of them. I'll let `Keys.Back` through as well.

`EditingControlShowing` adds `TextGrid_KeyPress` and `ComboTipo_SelectedIndexChanged` every time a cell starts editing. The grid reuses its editing controls, so the handlers stack up and fire more than once. Removing each handler before adding it keeps exactly one. For the combo, the removal also has to come before `SelectedItem` is set from `BuscarMaterial`. Otherwise setting the starting value would fire the old handler.

The upload block builds a `ProcessStartInfo`, calls `Process.Start` once before setting `Arguments`, then sets them and starts it again. The first start runs the uploader with no server or lote, so I'll drop it. For resources, the `frmDomicilio` instance is replaced without being disposed, and when an image is larger than the maximum size, the original `img1` is kept open after the resized copy is made. I'll dispose the old form before creating the new one, and dispose `img1` only in the resize branch. In the other branch `img2` is the same object as `img1`, so disposing there would break the image still in use.

When a ficha is deleted, its photos are copied to `Images_Bajas` and then removed. The copy throws if the target folder doesn't exist, and the empty catch hides that, so the photo stays in place and nobody knows. The plain photo goes to the root of `Images_Bajas`, while the prefixed one goes to `Images_Bajas` plus `imgCarpeta`. I'll create each target directory just before its copy, which does nothing if it already exists. The catch will show the error in a message box instead of ignoring it. `Nuevo()` still runs after the catch either way.

Tests should cover the following. Deleting a ficha whose prefixed photo sits in its lote folder, with `Images_Bajas` removed beforehand, moves the photo into the matching `Images_Bajas` subfolder with a date suffix. F8 on an unsaved ficha opens no `frmFichaPolicial`. After viewing and printing a ficha from another lote, saving a new ficha and printing it shows the current lote and the new record number in `txtNoLote` and `txtRegistroIni`.